The JPEG2000-to-SEG-Y conversion form works, but its code is harder to read than it should be. Local names like tmp, teststr and bt_i say nothing about their contents. The letter b means a trace in one method and a folder path in another. Many casts add nothing, and one object is built only so its type can be taken. I want this cleaned up so the next person can follow the trace conversion easily. Behaviour must not change: the same input .jp2 file must still produce the same _jp2.sgy output.

The form holds a shared SEGYTrace, declared with a SEGYlib. prefix. The conversion method creates it once, before the loop, and the loop fills each trace through transcribeTraceHeader and extractTraceData. Both methods work, but they carry noise. extractTraceData reads a row of bytes into tmp and indexes it by sample width. transcribeTraceHeader names the current BinaryTrace bt_i, fills its unspecified properties from the first trace, and then creates a second alias b for the same object before copying fields into the header. openSEGYFile uses b again, this time for a directory string, and calls the textual header line teststr. readJP2 allocates a throwaway JPEG2000_SEGY only to call GetType() on it.

None of this is a bug. It is a readability problem, so every edit must keep behaviour identical. I will rename tmp to row, teststr to line and the directory string to folder. I will merge bt_i and the later alias into one name, b, and update the comment about the in-place fill to match. Keeping b for the trace means the long list of h.field = b.field assignments stays untouched. I considered the reverse, keeping bt_i and rewriting every assignment, but that touches far more lines for no gain. readJP2 can pass typeof(JPEG2000_SEGY) straight to read_xml_box, and the comment that only explained the dummy instance can go with it.

The casts need more care than the renames. (ushort)Convert.ToUInt16(...) is plainly redundant. (uint)Convert.ToUInt16(...) relies on the implicit widening from ushort to uint, so crossLineNumber3D and inLineNumber3D still receive the same values, assuming those fields really are uint. The (int) casts passed to trace.Intialize are only safe to drop if dataSampleFormatCode and number_of_samples_in_trace convert implicitly to the parameter types. I still need to check the Intialize signature and those property types. If either is a long or an unsigned type that does not widen to int, the casts have to stay.

The same applies to the (long) casts on number_of_traces in the loop. In 100*i % n and 100*i / n, the product 100*i is already computed as an int before any promotion, so removing the cast does not change overflow behaviour. If number_of_traces is int or long, the comparison, the modulo check that fires the progress update, and the percentage passed to Convert.ToInt32 all give the same results for non-negative values. If it turns out to be ulong, mixing it with an int will not compile, so I need to confirm its type before removing the casts. Removing the extra parentheses around header in the UTF8.GetBytes call is purely cosmetic.

Nothing else in the project should need to change. All the renamed identifiers are locals or method parameters. Dropping the SEGYlib. qualifier assumes the namespace is already imported, since the unqualified SEGYFile and SEGYTraceHeader are already used in this file. The Convert.To* overflow behaviour noted in the comments stays exactly as it is. I am not changing what throws or when.

To verify, the build itself should catch any cast I removed that was actually needed. For behaviour, I should convert a representative .jp2 file before and after the change and check that the _jp2.sgy files are byte-for-byte identical. The sample should include traces with unspecified fields, so the inherit-from-first-trace path runs, and it should preferably cover both bipolar and unipolar sample widths plus an EBCDIC textual header. The progress bar should still advance in the same steps.